Loading a saved graph that contains an unsupported node leaves it wrong in several ways. Connections to the placeholder are dropped, but the connections that remain can attach to the wrong elements. A connection whose id lies past the end of the element list can make the load fail instead of being reported as broken. When duplicate end points of a connection are trimmed, a point other than the last one can be removed. Loaded graphs should keep every surviving connection on its original endpoints, list broken connections for the user, and keep their geometry.

In FinishLoading I first remove every connection that touches a CompatibilityNode placeholder from the graph and from `elements`, and only then call FinishLoading(elements) on each element. The ids in the file are positions in the original list. Once entries are removed, every later index shifts, so the surviving connections resolve StartId and EndId to the wrong neighbours. I keep a copy of the list taken before the removal and have each element resolve against that copy, so ids still mean file order. Renumbering the ids would also work, but it is more invasive for no gain. The filter that finds placeholder connections also indexes `elements` without checking bounds. An id past the end belongs to a connection that is already listed as failed, so the filter should skip that connection, not throw. I add a `< elements.Count` check on both ends.

For those failed connections, the two dummy points currently go in through `createdViews[c]` cast to IConnectionView and then its Model. That depends on the view being registered and on the cast holding. The points belong to the connection itself, so I add them to `c.Points` directly. That is probably the same list the view model reads, but I want to confirm that the view draws from it.

In the end-point trimming, `points.Remove(points.Last())` removes the first element equal to the last one. If the polyline starts where it ends, that drops point 0 instead of the duplicate at the end. RemoveAt(Count - 1) removes the actual last point. The code still assumes at least two points, and this change does not alter that.

Tests should cover three cases. A file with an unsupported node placed before other connected elements should load with the remaining connections on their correct endpoints. A connection with an out-of-range id should load without throwing and come back with two points. A closed polyline with a duplicated last point should keep its first point.